The Extras tests set the build type (collector's edition or standard) by reaching into the game controller's private config themselves. That access is fragile and is repeated wherever tests need the config. The tests should reach it through one shared place so a single fix covers them all.

Today `Extras` opens a `PlayHarness` on MainMenuScene. It then reads the private `_config` field of `GameController.Instance` by reflection, with NonPublic and Instance binding flags, and casts the result to `GameControllerConfig`. It sets `_buildsType` to COLLECTORS_EDITION or STANDARD depending on `collector`. If that field is ever renamed, the lookup returns null and the test fails with a null reference, not with a clear error. The same lookup is probably wanted by other tests too.

I'd rather keep that access in one place, next to the other shared helpers on `MapTests` such as `Level1` and `Playing`. So `Extras` will just use `MapTests.Config`, and this file no longer needs System.Reflection. I still need to check that `MapTests.Config` exists as an accessible static property returning the live `GameControllerConfig`. The rest of `Extras` stays as it is: the scene and click steps and the wait for CollectorsContent. I'll confirm that both `Extras(true)` and `Extras(false)` still reach that scene.